The runtime library's System unit types have moved out of the `Elrevia.Delphi.System` namespace. `TMethod` and `TObjectHelper` now live directly under `Elrevia.Delphi`, and unit-level functions are under `Elrevia.Delphi.Units.System`. The method property editor in `Elrevia.Vcl.Design.DesignEditors` still names the old locations, so it no longer builds against the updated runtime. It needs to refer to these types where they now live. Event-handler editing must behave exactly as before: detecting differing handlers across a multi-selection, creating methods, and chaining to a previous handler.

The method property editor uses `Elrevia.Delphi.System.TMethod` in three places. The first is where it compares `GetMethodValue()` against `GetMethodValueAt(I)` for every selected component after the first when `PropCount > 1`. The second is where it captures `OldProcedure` before `SetMethodValue` stores the newly created method. The third is the parameter type of the static `DoChainNotify`. That helper also calls `Elrevia.Delphi.System.TObjectHelper.ClassType` and `MethodName` to recover the old handler's method name before asking `IDesigner60.ChainCall` to chain it. The runtime's System types now sit one level up, so all of these fully qualified names point at namespaces that no longer hold them.

The fix is to requalify each reference: `Elrevia.Delphi.TMethod` and `Elrevia.Delphi.TObjectHelper`. That matches how the companion files are being updated, where `TObjectHelper` moves to `Elrevia.Delphi` and unit functions move to `Elrevia.Delphi.Units.System`. I could add a `using` alias or a `using Elrevia.Delphi;` at the top and drop the qualification. I'd rather not here. `System` also means the BCL `System` namespace, and the file already uses `System.ComponentModel.Component`. Keeping full qualification avoids any new ambiguity and keeps the edit minimal and mechanical.

Behaviour must not shift. The `!=` comparison of two `TMethod` values in the multi-select check depends on the type's equality operator. I should confirm that `Elrevia.Delphi.TMethod` is the same type, merely relocated, with the same operator semantics, not a new struct that falls back to reference comparison. Likewise, `DoChainNotify` compares `OldProcedure.Data` with the designer root and reads `OldProcedure.Code` as the `MemberInfo` passed to `MethodName`. Those members need to keep the same names and types. Beyond this file, I should grep the design package for any remaining `Elrevia.Delphi.System.` references and for the old class-reference alias. Other editors and `ComponentDesigner` are being migrated in the same sweep, and a leftover reference anywhere will break the build.

For testing, compiling cleanly is the main gate. I'd also want a check that selecting two components with the same handler reports equal values and one with different handlers reports a difference. A further check should cover assigning a new handler name on a named component whose old handler belongs to another named, non-root component: it should still call `ChainCall` with the old component's name and the resolved old method name. It should skip the call when the old handler's data is the root.